When a user creates or edits a cooperation whose name, description or file names contain spaces, ampersands, equals signs, question marks, hash signs, non-ASCII text such as Chinese, or other special characters, the saved cooperation comes out wrong. Values can be cut off, fields can get mixed up, or the request can fail. Free-text values the user types should reach the server exactly as entered, in both the create flow and the update flow, so that cooperation names and descriptions show correctly afterward.

Both the create request (task 237, "/cooperation/create") and the update request (task 246, "/cooperation/updateCooperationInfo") build a GET query string by joining raw values. textDescription.Text, textName.Text and fileNames go straight into the URL. An "&" in a description starts a new parameter, and "#" cuts off the rest of the URL. Spaces and non-ASCII characters depend on however NetRequestTask or the HTTP stack handles them. That is why user text reaches the server broken.

The fix is to wrap each free-text value in Uri.EscapeDataString in both methods. I am choosing it over Uri.EscapeUriString because it also escapes reserved characters such as "&", "=", "?" and "#", which is exactly what a single query value needs. I am not switching to a POST body or a query builder, because the server contract and NetRequestTask.Execute both expect a finished URL. I leave the IDs and the Util.GetUserMustIds suffix as they are. Those IDs are probably plain tokens with separators, and escaping the separator would change what the server receives. One thing still needs a look: whether NetRequestTask already encodes the URL. If it does, values would end up double-encoded. fileNames might be joined with a separator the server splits on; encoding it is fine as long as the server decodes before splitting.

A test should build both URLs from a name and description containing "&", "=", "#", spaces and Chinese characters. It should check that each value decodes back to the original text and that no extra query parameters appear.